The column acceptance check in our SharePoint planner code is wrong. When a field's display name matches no term set in the target, the outcome still carries over whatever value it held before. The answer should reflect the current field only, so columns aren't wrongly accepted.

In both places, the code looks up a term set in targetTermSet whose TermSetName matches field.DisplayName, ignoring case. It sets result to true only when one is found. When nothing matches, result is left alone, so it keeps whatever it held before. That might be a true from earlier logic or an earlier field; I still need to confirm where result is initialised in each method. The cause is the one-sided assignment. The simplest fix is to assign result directly from the comparison termSet != null. That way a miss explicitly becomes false. Resetting result elsewhere would be less local.

The mapping checks that follow can still accept the column by matching its name against a mapping's Source. So I need to check that they only ever raise result to true and never rely on the old value. Tests should cover three cases: a field with no matching term set and no mapping gives false, even after a previous true; a matching term set gives true; and a mapping match alone gives true.